The `noblesse.Response.Result` codes were renamed. `OK` is now `SUCCESS`, and other codes such as `PROCESS_ERROR` have new names too. The battle party window's deck add and deck remove handlers still compare against the old success name. They need to follow the new enum so the client builds and recognises a successful reply.

Today `OnDeckAdd` and `OnDeckDel` both branch on `res.result == noblesse.Response.Result.OK`. That branch drives everything after a reply. In `OnDeckAdd` it retries a pending leader change when `GetSendDeckPos()` is not `NobDefine.DECK_POS.NONE`. In `OnDeckDel` it clears the slot using the deck taken from `res.team_setting.team_idx`. The result enum now calls success `SUCCESS`, so these comparisons have to move to that name. A local alias or mapping helper would hide the rename and drift from the server's naming, so I'd rather not add one.

This is a mechanical rename. The conditions keep their meaning, as long as the renamed value still stands for the same server code, which is worth confirming against the protocol definition. Other handlers across the project need the same treatment, including the renamed failure codes such as `FAILURE`, `MONEY_LACK` and `FIELD_MISSING`. I should search the whole project for any remaining old names, comments included. A quick check should confirm that adding a deck and removing one still take the success path.